The all-in variants of Show and Texas Poker get no score calculation where their base games do. After cards are dealt, and in raise-stage card counts, they behave like unrelated game types. Hands in these modes need to be evaluated exactly as in the standard Show and Texas Poker games.

In AvaterCard, after the card-dealing loop, the coroutine checks gameType against GameType.Show and GameType.TexasPoker only. It then calls CalculateScoresforShow or CalculateScoresTexasPoker with bFinal false and a dummy HandValue. The enum also has Show_AllIns and TexasPoker_AllIns, and those fall through both checks, so no score is computed for them. The same narrow comparison appears in AvaterCardManager's switch and in Box_ShowRaise's community-card threshold adjustment. That threshold code adds 3 to each stage count for Texas Poker.

I widen each check to accept the all-in variant alongside its base type. I do not add a separate branch, because the rules for scoring hands are the same and only the betting differs. The other spots that compare against these game types still need a look for the same omission. A test should deal a Show_AllIns hand and a TexasPoker_AllIns hand and check that the resulting scores match what the base modes produce.